The guild screen's page-state enum inside UI_Guild is named `ns`. That name says nothing about what it holds, so checks like `mShowPage == ns.APPLYLIST` are hard to read for anyone new to the code. The button helper is also referred to through a file-level `np` alias instead of its real class name. Please give the guild page states a descriptive name and use it everywhere the partial class and its nested member helper refer to pages. The screen's behaviour must not change: same pages, same navigation, same member-list masking, same team-data caching.

Today UI_Guild is split across several partial files, and all of them track the current screen with the private nested enum `ns`. Its doc comment says it holds the guild screen states, with NONE first so NONE is the default value. The name `ns` is unclear. Every use reads like a namespace prefix rather than a page: `mShowPage == ns.SETJOB_LIST`, `ShowUI(UI_Guild.ns.SETJOB_LIST)`, `case ns.MEMBERLIST`. One file also declares `using np = UI_Guild.UI_GuildButton;` and builds its bottom-bar buttons with `new np(...)`, which is just as hard to read.

I'll rename the enum to EGuildPage, following the E-prefix convention the project already uses for enums such as eGUILDRANK. I'll keep its members exactly as they are: NONE, MAIN, APPLYLIST, MEMBERLIST, SETJOB_LIST and the rest. Renaming the members or changing their order would move NONE from being the default and could change how `mShowPage` starts out, so I'm leaving them alone. I also considered a file-local `using` alias, which would avoid touching every call site. I'm not doing that, because it keeps the opaque name alive, and the `np` alias is the same kind of problem I'm removing.

In this file the uses are SetList's check for the apply list. The member-row setup that masks the row for myself or the master when the page is SETJOB_LIST. OpenTeamInfo's choice between the apply and member team caches. The switch in the member-click handler. The return to MEMBERLIST after a job is confirmed. The two buttons that set mSetRank to MASTER or VICE_MASTER and then open SETJOB_LIST. In those two buttons mSetRank still has to be assigned before ShowUI, and that ordering stays as it is. The qualified `UI_Guild.ns` forms become `UI_Guild.EGuildPage`.

Other places need the same rename. The field declarations for mShowPage, mBackPage and the mBeforePage stack, plus the Stack construction in OnLoadComplete. The helpers ShowPageAction, ShowListPageAction and SetPageAction. SetMemberData on the nested member class, whose parameter is typed `UI_Guild.ns`. The server-reply handlers that compare or assign pages after a kickout, a rank change or a team-data reply. The callers of SetUI(MAIN). In the file with the alias I'll delete `using np` and write `new UI_GuildButton(...)` directly. Because the enum is private and nested, nothing outside UI_Guild can reference it. Even so, I still need to search for any remaining `ns.` or `np` uses in the files I haven't opened yet. I also want to check that no scene or serialized data stores the enum by its type name, although a private field of a private enum probably isn't serialized.

There are no runtime edge cases, since an enum rename keeps the underlying values. The one real risk is a missed reference, and the compiler will catch it. A leftover `ns` elsewhere in the project could also be a different symbol entirely, so I should make sure I only rename references that point to this enum.

For verification, the project must compile cleanly with no `ns` or `np` references left in UI_Guild. Behaviourally, a quick pass should confirm these still work. Opening the apply list. Opening the member list. Clicking a member to get team info, both from the cache and from a server request. Entering the job-set list from the master and vice-master buttons, with my own row and the master's row masked. Confirming a job returns to the member list.